The pin map envoy code in the instrument framework document layer should build cleanly again. References to `Task` in the pin map stream read and write overrides probably no longer resolve to `System.Threading.Tasks.Task` now that other types are in scope. Loading a pin map from a stream and writing the empty template for a new, unsaved pin map must keep behaving exactly as before.

Right now `ReadFromStreamAsync` returns `Task<PinMapDefinition>` and finishes with `Task.FromResult(pinMapDefinition)`. `WriteToStreamAsync` returns `Task` and finishes with `Task.CompletedTask`. All of these use the short name. With the surrounding namespace reshuffle, `PinMapUsageEvent` now sits under the `SourceModel` namespace, and a plugin interface is declared elsewhere. I suspect some imported namespace now also brings in a type called `Task`, so the short name probably becomes ambiguous or binds to the wrong type. The same pattern shows up in the project initializer, the pin map activator and the file-menu command, so the fix needs to be the same in every affected file.

I could remove the offending using, but these files probably still need other types from it. A file-level alias would work too, but it would have to cover both `Task` and `Task<T>`. Fully qualifying the four spots as `System.Threading.Tasks.Task` is local and explicit, and it does not change behavior. The `Verifier` check, the usage logging after a successful load, the `Log.Assert`, and `SaveEmptyPinMapToStream` all stay exactly as they are. To verify, I want a clean build. I also want tests showing that loading a pin map still returns the definition and logs usage, and that saving a new pin map still writes the empty template.